The test suites repeat the same small UI script steps in several ways. BattleTests wraps the stage-list route in a private OpenWorldMap helper that only replays the shared StageList script. Meanwhile other suites hand-write the "wait, then tap the alert's close button" steps, and ModesTests closes alerts by destroying the AlertUI object directly, which skips what the real close button does. I want every test to open the stage list and dismiss alerts through the same shared, driven-by-input scripts. Then the tests exercise the real UI path and a change to that path is made in one place.

In BattleTests, ToWorldMap logs in and calls OpenWorldMap, and OpenWorldMap does nothing but game.Run(StageList). StageList is already a public constant on GameRun, and the file imports it statically the way the others do. So the helper only adds indirection and a misleading name, since it goes past the world map to the stage list. I'll inline it, so ToWorldMap and the lobby-return, loop-play, sweep-ticket and event-cut tests each call game.Run(StageList) directly. Behaviour stays the same because the script run is the same.

The alert side is the bigger inconsistency. GameRun.Alert, OnlineTests and ShopTests all spell out "wait 0.2" followed by "tap Alert_UI(Clone)/Close OnClick". ModesTests instead has a static CloseAlert that destroys the AlertUI found under the main UI. That skips the close button's OnClick handler and the short wait, so those dungeon and league tests don't go through the path a player would. I'll add a CloseAlert script constant on GameRun next to QuestBoard, WorldMap and StageList, written as newline-separated steps like those. Alert() and the other suites will run it.

Replacing the ModesTests method with a string constant of the same name fits well, because the static import brings GameRun.CloseAlert into scope once the local method is gone. Every call site becomes game.Run(CloseAlert). I could keep a C# helper method instead, but scripts compose inside a single Run call alongside other steps, as OnlineTests does. A helper can't do that.

There is a risk where ModesTests closes an alert and then immediately waits or taps. The close now takes the real path with a 0.2 wait, so timing changes slightly. All but one of those calls are already followed by "wait 1", so they should probably hold. The tests themselves pin down the outcome. Dungeon resets and league title changes must still see the next alert, so the real close button has to actually dismiss the previous one.